If a caller sets TranslationManager.Culture before the first message lookup, the choice is silently lost: creating the resource manager resets the culture from ActiveLanguage. Separately, looking up message IDs by prefix follows the operating system's UI culture rather than ActiveLanguage, so results can differ from the other lookups. Both should honour the application's chosen language.

When the lazily built ResourceManager is first created, the code also assigns resourceCulture from new CultureInfo(ActiveLanguage) without conditions. A culture stored earlier through the Culture property is therefore overwritten on the first lookup, and the existing comment even admits this. I want to keep an existing resourceCulture and fall back to ActiveLanguage only when it is null. I don't want to drop the initialization entirely, because then lookups with no culture set would probably go to the thread UI culture instead of ActiveLanguage.

The prefix search calls GetResourceSet with CultureInfo.CurrentUICulture, which ignores ActiveLanguage. I'll pass CultureInfo.CreateSpecificCulture(ActiveLanguage) instead, so it matches the other lookups, and update the comment. The null idPrefix path still throws at ToLower, as before. A test should set ActiveLanguage to en-US, clear the private static rsManager through reflection to mimic a fresh process, set Culture to de-DE, and assert that Label_Cancel returns "Abbrechen". That needs System.Globalization and System.Reflection in the test file.